The interaction panels, the projector and the readable signs sometimes ignore a press of E or a click, and sometimes react twice to one press. Closing a panel with E also plays the "Computer Off" sound twice. Presses should register exactly once, and the off sound should play once, so interacting feels reliable.

Right now the E and click handling sits in OnTriggerStay, gated on other.tag being "Player". OnTriggerStay runs on physics steps, not once per rendered frame. But Input.GetKeyDown and GetMouseButtonDown hold true for only one frame. So depending on frame rate versus fixed timestep, a press can be missed entirely or seen twice. Separately, the E-close branch calls ClosePanel and then PlayOneShot("Computer Off"). The comments in the sibling panel scripts say ClosePanel already plays that sound, so it plays twice. I should confirm that in PanelScript2's own ClosePanel.

I'll track presence with a _playerInside bool, set in OnTriggerEnter and cleared in OnTriggerExit, and move the input check into Update so input is read once per frame. In scripts that already have an Update, like PanelScript3 and PanelScript4, the old body becomes a helper called from Update. The redundant sound call goes away. The same edit applies across the panel scripts, ProjectorScript and SignReadScript. A test should check that one E press opens the panel once, a second E press closes it with one sound, and no input is accepted after exit.